The item criteria form does not build against the current `LookupRangeCriterio` constructor, which no longer takes the named argument `filter:`. The same breakage shows up wherever that argument is passed, for example in the person criteria form's grouping-code lookup. The barcode, code 2, grouping code and shelf criteria need to compile again. Their lookup lists must still leave out items whose value in that column is empty, so users keep picking only from real values. The class and category criteria, which pass their subtable filter by position, must behave as they do today.

The criteria form builds several `LookupRangeCriterio` instances over `db.Items`. For BARCODE, ITEM2, COMMON_CODE and SHELF it passes a named `filter:` argument such as "BARCODE <> ''". That keeps blank values out of the lookup list. The constructor's optional parameter is now called `lookupFilter`, so these named arguments fail to compile. The same rename shows up in the person criteria for COMMON_CODE. The other files carry similar naming cleanups: `presetsDomain` replacing `reportId`, and `what`/`alignment`/`doubleLine` on the paginator calls. So this is one renaming sweep, and each call site has to follow it.

The simplest fix is to rename the argument at each call site and keep the filter strings exactly as they are. I could pass the filter by position instead, the way the class and category criteria pass `GetSqlFilter()` after the description column and width. But these four calls skip the description field and width, so positional passing would mean supplying placeholder values for the skipped parameters. I don't want to guess their defaults. Named arguments also keep each call clear about which parameter it sets. The class, category, descrip and supplier calls don't use the old name, so they need no edit. I still need to search the rest of the project for any remaining `filter:` uses on this constructor.

The main thing to confirm is that `lookupFilter` still limits only the lookup list, as the comment says, and not the report's range selection. A test should build the criteria against a database holding an item with an empty barcode. It should then check that the barcode lookup does not offer the empty value, and the same for shelf.